The start-action and start-point editors in the multi-start lathe threading view models are disconnected from the native toolpath model. Each editor keeps its own private copy of the selected value. A choice made in the UI, such as what to do before the next start or where the first start is placed, therefore never reaches the native object. Values held natively never show up in the UI either. These editors need to be created against the native editable object and read and write through it, so that the UI and the toolpath operation always agree on the same setting.

Right now `StartActionEditor` and `StartPointEditor` each override `Value` with a private `m_Value` field. The getter returns that field and the setter assigns it, so the value lives only in managed memory. The editable base classes `EditableStartActionViewModelBase` and `EditableStartPointViewModelBase` have no constructor that takes a native pointer. Nothing ties an editor instance to the `IEditableStartAction` or `IEditableStartPoint` it is meant to represent. The owning `ToolpathLatheThreadMultiStartViewModel` cannot pass `model->BeforeNextStart` or `model->SetFirstStartAt` down to them.

The fix is to add a protected unsafe constructor to each base that takes the native editable pointer and forwards it up the chain to the model base. Each concrete editor then gets a public constructor that does the same. That constructor also wires `AssignValueCommand` to `OnAssignValueCommand`, so the command exists as soon as the object does. `Value` then becomes a thin cast over `RawNativeModel->Value`: the enum is cast from the native int on get and back to int on set. I prefer this to keeping the local field and syncing it with the native object, because two copies can drift, and the native model is the owner. The same pattern is needed in the step-method, thread-location, retract-method, feed-rate-unit and work-offset editors and in the derived BriraTro view models. Those all have to move together or the inheritance chain stops compiling.

On edge cases, the cast from native int does not check the range. An out-of-range native value comes through as an undefined enum member, not as an error. This relies on the native model storing the same numbering as `StartAction` and `StartPoint`, which is worth confirming. `RawNativeModel` must be non-null for the editor's lifetime, so callers must not build these editors with a null pointer. Disposal order relative to the native object probably needs a look as well.

A test should build the multi-start view model over a native model and check three things. Setting `BeforeNextStart.Value` must change the native `Value`. A native value that is set beforehand must read back through `SetFirstStartAt.Value`. `AssignValueCommand` must be non-null right after construction, and executing it with a valid enum name must update the native value.